The terrain preprocessing menu class states its COM identity twice: a ComClass attribute plus separate Guid and ClassInterface attributes. This duplication is redundant and can conflict at build time. Each class should declare its COM identity one way only, so it registers predictably in ArcMap.

MenuTerrainPreprocessing carries a Guid attribute, ClassInterface(ClassInterfaceType.None), ProgId and ComClass built from ClassId, InterfaceId and EventsId. ComClass already tells the VB compiler to generate the class interface and events interface and to take the class GUID from ClassId. Stacking an explicit Guid and a ClassInterface setting on top overlaps with that and probably draws compiler complaints. I keep ComClass and ProgId here and drop Guid and ClassInterface. That matches GageThiessenPolygon and StreamSegmentation. Some of the other command classes go the opposite way, keeping Guid and ClassInterface and dropping ComClass.

The summary comment says registration builds its key from registerType.GUID. With ComClass alone, that GUID should still come from ClassId, but I need to confirm it. The comment's claim that a Guid attribute mirrors ClassId also needs revisiting. A test should register the assembly and check that the CLSID key and ProgId for the menu are unchanged.